The enum member names for ears, communication status and the do-not-boot flag are hard to read in the device access layer. `EarSide.None`, `Left`, `Right` and `Both` look too much like the Ratatosk `Side.Left`/`Side.Right` values used beside them. `CommunicationStatusMessage.OK` is easy to mix up with other status enums' `OK`. `FuseDoNotBootFlag.None` is a double negative. I want clear names that callers use everywhere: `EarSide.NO_EARS`, `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS`, `CommunicationStatusMessage.Success` and `FuseDoNotBootFlag.BootOk`. Behaviour must not change.

Right now the connection code says `EarSide.Right` in one place and `Side.Right` in another. In `GetFullDeviceInformation`, for example, a Ratatosk `Side.Right` is compared and then mapped to `EarSide.Right`. Both types show up in the same expressions, and the reader has to work out which enum each token belongs to. `EarSide.None` and `EarSide.Both` are also used as sentinels: `GetProductIdentificationItem` returns null for them, and the bind and channel-creation code skips them. A bare `None` there says little about what is meant.

`CommunicationStatusMessage.OK` has the same problem. The backup code compares `CheckLowBat(...)` against it a few lines away from `BackupRestoreStatusMessage.OK`, so two different "OK"s appear side by side. `FuseDoNotBootFlag.None` reads as "no do-not-boot", which is awkward. The backup path's `bootFlag != FuseDoNotBootFlag.None` really asks "is booting allowed", and `BootOk` says exactly that.

I'm renaming the members themselves rather than adding aliases with the same values. Aliases would leave the old names usable, so the mix would never go away. Duplicate values would also make `ToString()` unpredictable, and that matters because the backup path writes `bootFlag.ToString()` into a progress message.

Renaming has ripple effects beyond this file. Every use of the old names has to move in the same change, or the build breaks. That includes:
- the bind/destroy helpers
- the backup/restore code
- the Device Manager view models, with `_DetectSide`, `MonauralToBinauralVisible`, `Reset` and the mismatch handling
- probably more callers

Default parameter values change too: `AssociateDevices`, `ReconnectAsync`, `DetectAsync`, `CheckDetectedDeviceValues` and `GetFullDeviceInformation` all have defaults naming these members. I'm leaving `BackupRestoreStatusMessage.OK` and Ratatosk's `Side` alone, since they aren't part of this cleanup.

The main edge cases are about values and text. The underlying numeric values of the renamed members must stay as they are. `GetCombinedSide`, `ContainsSide` and `GetFilteredSide` combine sides, probably through bit values, so `BOTH_EARS` has to keep containing both single ears and `NO_EARS` has to stay the empty value. Anything that stores or parses these enums by name would break silently: settings, logs, XAML bindings or string converters. I still need to search for those. The `bootFlag.ToString()` progress text is only written for flags other than `BootOk`, so it will not change. Some comments still say "None" and "Both"; they describe the meaning well enough, but I may touch them up.

Tests should pin down that behaviour is unchanged under the new names:
- `BOTH_EARS.ContainsSide` is true for `LEFT_EAR` and for `RIGHT_EAR`.
- `NO_EARS.GetCombinedSide(RIGHT_EAR)` gives `RIGHT_EAR`.
- `GetProductIdentificationItem` returns null for `BOTH_EARS` and `NO_EARS`.
- `AssociateDevices` with the default `NO_EARS` associates both present instruments, and with `LEFT_EAR` skips the left one.
- The wireless shortcut in the verify step still returns `Success`.
- A detected boot flag equal to `BootOk` lets the backup proceed, while any other value returns `BootFlag`.